When a control is placed into a grid that has no column or row definitions yet, at a column or row beyond the first (or with a span), the grid is left one definition short. The last spanned cell does not exist, so the control ends up in the wrong place. Placement should always create Auto columns and rows up to and including the last spanned index.

The helper works out the last needed index as col plus colspan minus one (rows the same way) and adds Auto definitions while that index is at or beyond the current count. The count check already stops at count equal to last plus one. The loop counter, however, is capped by i < last, so at most `last` definitions are ever added. From a non-empty grid that cap never bites. From an empty grid it does: col 1 with no definitions yields one column, not two. In general an empty grid needs last plus one definitions, and the cap allows only last. I am changing the counter bound to i <= last so that one more iteration is allowed. The count check still stops the loop at the right size, so grids that already have definitions grow exactly as before.

With an inclusive bound, a target of index 0 in an empty grid would now add a single definition. I am keeping the old behaviour there by also requiring last > 0. The grid then stays definition-free and probably falls back on its implicit single cell. The existing comment claims 6 columns for col 2, colspan 3 starting from 2, but the count check gives 5, so I am correcting it to say 3 are added. Tests should cover these cases:
- an empty grid with col 1 gives 2 columns;
- col 2, colspan 3 from 2 columns gives 5;
- col 0 on an empty grid adds nothing;
- the same three cases for rows.